League grade rows are looked up in many different ways across the client, through several table managers, DAOs and helpers. FriendInfoPopup uses its own one. The same grade should resolve to the same row everywhere through one shared lookup, so callers stop depending on a scattered set of accessors.

Right now FriendInfoPopup gets the friend's grade row from LeagueGradeTableManager.Instance.GetLeagueGrade. It then shows the league text and icon only when that row is non-null and friendInfo.LeagueGrade is greater than zero. Other screens reach the same data through LeagueGradeTable, LeagueGradeTableCSV, LeagueGradeCSVDao, ClientTableManager, GameDB, CustomTableService, D.LeagueGradeCSV and GameDataManager. This spread is the problem. Any of those paths could quietly differ on a missing grade, and I would need to check each one.

I'm moving every caller onto A.LeagueGradeRepository.Instance.Find rather than picking one of the old accessors as canonical. The popup keeps its null check and its positive-grade check, so grade 0 and unknown grades still hide the league UI. Find must return null for grades that have no row, because callers like this one, LeagueNotExist and the next-league screens depend on null. A test should pin down that null return, and that a known grade gives the same row the old accessors gave. The old accessors should probably be checked for remaining callers before they are retired.